When setNMSNetInfoForWos400 is called to push a new IP, subnet mask and gateway to a unit, failures are swallowed. The reply is ignored, so the caller never learns if the set was refused or got no answer. Failures should reach the caller as exceptions so it can report them or retry.

Right now setNMSNetInfoForWos400 builds a PDU with three variable bindings and passes it to base.sver.SyncSendSnmpPdu. It throws away the return value, and the empty catch(Exception) block swallows anything thrown while the request is built or sent. A refused set, a timeout, or a bad argument all look like success to the caller. The doc comment even says so.

I'll capture the returned SnmpPDU. If it is null (no reply) or its Errstat is nonzero (the agent refused), I'll throw "paramSetException,Failed!". I'll also make the catch rethrow with a bare throw so the original stack trace survives. Deleting the try/catch outright would behave the same, but rethrowing keeps the method's existing shape. The doc comment needs rewriting to state the new throwing contract. Callers probably relied on this method never throwing, so they still need a look to see whether they should catch it. A test should cover three cases: a null response throws, a nonzero Errstat throws, and a zero Errstat returns normally.